The cargo list page behind the fleet menu's "signed transport docs" and "incidence to load" buttons still picks its server loading destination using the old load/unload distinction. So it asks the service for the wrong set of cargos. Each of these two entry points should fetch the cargos that fit its own purpose: adding a transport document, or adding an incidence.

At present the cargo list page chooses its CargoLoadingDestination in two places, the refresh path and the initial binding path. In both it checks whether _pageType is CargoListType.Unload and sends UnloadList, and otherwise LoadList. The menu now opens this page only with CargoListType.SignedTransportDoc or CargoListType.IncidenceToLoad, and load/unload declaration goes through TravelsPage instead. That leaves the Unload comparison meaningless here. Both callers would fall through to LoadList. The cargo details page already maps these list types to the AddTransportDoc and AddIncidence destinations, so this page should ask the service with the same values.

I am changing both places the same way. SignedTransportDoc maps to AddTransportDoc, and any other type falls back to AddIncidence. This mirrors the details page's ternary, apart from which case is tested explicitly. A ternary is enough while only two types reach the page. If another list type ever lands here it would silently get AddIncidence, so I need to check every constructor caller of CargoListPage. A test should check that each of the two menu entry types results in the matching destination for both initial load and pull-to-refresh.